The master service has no public way to construct its startup object. Callers cannot wire it up from a Redis connection, peer timeout, optional push channel and optional encryption, so the master cannot be brought up. The `MasterConfiguration` import is also wrong, because it is a module rather than a namespace. Startup needs to be constructible, with push enabled only when a channel is supplied.

MasterServiceStartup currently declares its fields (redisClientConnection, networkContext, masterAgent, serverEncyrption) but nothing sets them. StartUdpSocket and the other methods depend on that state. I'll add a public constructor taking a ClientConnection, a peer timeout, an FSharpOption<string> push channel and an FSharpOption<ServerEncryption>. It builds a MasterNetworkContext over a new Protocol.Context with a fresh Guid and starts its queryHandler. It builds a PushContext that is enabled only when pushChannel is non-null. F# None is null on the C# side, so the null check doubles as the option test, and the channel value is taken only in the Some case. It then creates the MasterAgent from the connection's HostPersistence and EventQueue.

MasterConfiguration, like Agent and AsyncSocket in the sibling files, is probably an F# module, so it needs `using static`. The MasterAgent, PeerAgent and socket constructors are being added alongside this one, so MasterAgent's signature must match. A test should pin down that a None channel yields a disabled PushContext and a Some channel carries its name, and that the query handler is started.